The patient grid searches return little beyond the patient's name and company. When a grid asks for columns such as gender, device mode, device, mask, pressure range, usage, clinician, sleep physician, PCP, sleep lab, Encore ID and CMS compliance, those values should be filled in, and the translated ones should appear in the caller's language. Filtering and sorting on those columns should also work. Internal and external (authorized partner) searches must behave the same, because users of both see the same grid. Without this, the grid cannot show a patient's care team or therapy at a glance.

Today the tests exercise the external search only through name and company columns. The existing external test creates the partner company, its user, and the ExternalAuthorization row inline, then asks for PatientLastName and CompanyName. Nothing checks that care team, therapy, compliance or modem columns come back populated, or that anything translated follows the requested culture code. Whatever fills those fields in both search methods probably needs work, and I still have to look at how each method builds its query from the requested column list.

I want a single test that drives both SearchInternalPatients and SearchExternalPatients with the same column list and asserts the same values on each result. That catches either path drifting from the other. To keep the external setup short, I am moving the partner company, user and authorization rows into a Partner() helper next to Nurse(), and having the existing external test call it. Inserts that used to run in that test body now run when the helper is called, so its behavior does not change.

The data needs to rule out lucky matches. Gender, unit mode and device all get 1033 and 1036 translations that differ ("Auto CPAP" against "CPAP auto"). With 1033 requested, the English text has to come back, though the 1033 rows are inserted first, so this alone does not show the lookup avoids just taking the first row. The device and mode sit on one prescription (type 1) and the mask sits on another (type 3, through Equipment). This checks that both are read from the right prescription and that neither one's nulls overwrite the other. The PCP points to a new Person 40 with last name "Primary", SleepLabID to 4, and the clinician and sleep physician presumably come from the seed data. The expected last names "Nurse", "Doctor" and sleep lab "South" rely on that seed, and I should confirm it has them.

Types matter for the equality assertion. PressureMin and PressureMax are compared as decimals, UsagePercentage and UsageDays as bytes, and CMSComplianceDate as the Best30EndDate from PatientSummarizedData. CMSCompliancePercentage 75 is expected to read as "Achieved". Where that cutoff lives needs checking, so the test does not sit on the wrong side of it by accident. EncoreID comes through the Modem row linked to the patient.

Filters and sorts use the new columns on purpose. The internal search sorts by Mask and filters on PressureMax > 10 and Gender == "Female". The external search sorts by DeviceMode descending and filters on UsageDays >= 20. The external column list also includes PatientUDF1, to show an extra requested column does not disturb the others. Each page must hold exactly one patient, Seed.PatientID, so Single() also proves the joins to prescriptions and translations do not duplicate rows. With two prescriptions and two translation cultures per lookup, that is a real risk.

The test should therefore pin down: one row per patient from both search paths; English translations when 1033 is asked for; device and mode taken from the device prescription and mask from the equipment prescription; care team last names, sleep lab, Encore ID and compliance text and date filled; and filter and sort expressions on these columns accepted without error. The production query code in the data access layer is where the real change lands, and I need to review it alongside this test.